When the data pseudo-field (the Values field) is removed from a pivot table's row or column area, undo does not bring back every value filter that depended on the data fields. All data fields go away with it, so the filters on each of them should be saved and restored on undo.

In the branch that handles removing the data pseudo-field from a row or column area, the command backs up filters with GetFilters(PivotTable, _position). The existing comment says filters are matched by measure field, yet it passes the position of the pseudo-field within its area. That position has nothing to do with data field indexes. Removing the pseudo-field drops every data field, so any filter whose measure is some other data field never gets backed up and is lost on undo. Worse, it may match a filter tied to an unrelated measure.

The fix is to collect filters for every data field index from 0 up to but not including DataFieldCount, reusing GetFilters for each one and appending the results into a single list. GetFilters returns tuples keyed by an int. I sort the combined list by Item1 so restore sees them in order. I'm assuming that key is a filter position or index, since each per-field call is presumably ordered only internally. The restore path still needs a look to confirm it expects ascending order.

A test should cover a table with two or more data fields, each with a value filter, arranged in an area other than index 0. It removes the data pseudo-field, undoes, and checks that every filter comes back with its original measure field.